Several plugin test classes each carry their own copy of the same helpers. One polls for modal dialogs, answers them and reads the message box text out of Mono's `msgbox_text` field. Others find open forms and controls by name. The copies differ slightly, so a fix to one does not reach the rest. The suites should share one dialog-capturing helper and one set of form helpers, and test behaviour should stay the same.

In this test class, the method that runs a plugin builds its own timer with a 20 ms interval. On each tick it finds the first modal open form and records a tuple of the form's caption and the `msgbox_text` field, read by reflection, or null when the form has no such field. It then closes the form with OK. `Plugins15Tests.Messages` does nearly the same but flattens each dialog to a single string, and the joint-rotation tests have a third copy. My plan is to split `Messages` so that a new `Dialogs` method returns the caption/text tuples, with `Messages` projecting `Item2 ?? Item1`. That keeps its current output.

Here I then replace the whole timer block with a call to `Plugins15Tests.Dialogs(() => pm.RunPlugin(index, false))`. The default answer is OK, which matches today. That lets me drop `System.Reflection`. `Texts` and the callers keep receiving the same tuple list, so the existing assertions on captions and message text are what should pin this down.

There is an edge case in the joint-rotation copy. It compared the form's type to `MessageBoxForm` instead of checking for the field. For message boxes both approaches should give the same text.

Elsewhere, `Run` gains a libs parameter so that suites loading helper DLLs can use it. `OpenForm` and `Control<T>` should each live in one place and be reached through `using static`.